The guided mode tours get stuck when the user does the step through the app itself and not through the tour's own buttons. When the app's work-offline switch turns on, the coding tour should move on. When an offline session starts listening, the talk tour should move past its call step. When the app's own booth-model readying fails, the booth tour's download step should show that failure with a Retry. Without this, tours sit on steps that are already done or have already failed, and users get confused.

The guided tour advances on ModeTourEvent values such as WorkOfflineOn, CallStarted and BoothModelReady. It is attached to the shell pages with AttachGuidedTour(services, dispatcher). The tour probably learns of these events only from its own actions, so state changes that come from the app's services never reach it. Three cases matter. The first is services.WorkOffline.IsOn turning true, for example through AppDesktopControlSettings. The second is a session from services.CreateOfflineSession() starting. The third is the app's own readying of the booth model failing while the tour waits on BoothModelReady.

I plan to have the tour subscribe to the services it is given and to raise the matching events through the dispatcher it is passed. That works better than each caller nudging the tour by hand, which would miss any path I forget. The code that wires AttachGuidedTour and the subscriptions still needs a look, including whether the tour reacts to readying started by anything, not just by itself. The booth case runs asynchronously, so it needs a wait and not a plain assertion.

The tests should pin down three things. Turning work-offline on moves the coding tour from WorkOfflineOn to CodingStarted. Starting an offline session moves the talk tour to the "Ask a question:" line, and the session must be stopped and awaited afterwards. Starting the booth tour with BoothModelReady false eventually shows a reaction with "Retry" as the primary text while the tour still awaits BoothModelReady. The Retry is there so the user can try again instead of the step moving on.